The grid handlers for transfer-only bookings (the cell colouring, restoring deleted bookings, locking and unlocking) are hard to read. Every handler calls the grid row `Info1` and the fetched booking `obj`, so it is hard to tell the grid's summary row from the full record sent to the service. Each handler also checks the update result against a bare `3`, so a reader has to guess that this means a business-rule rejection. I want these handlers to read clearly and say what the error check means. Behaviour must stay exactly the same.

Four handlers in this form work on the same pair of objects. `gridView4_CustomDrawCell` reads the `OnlyTransferInfo` for a row and colours it: light sea green if `IsChanged`, then red if `Deleted == 1`. The restore handler, `barButtonItem51_ItemClick`, and the lock and unlock handlers each walk the selected rows. For each row they take the `OnlyTransferInfo`, check permission through `SecControl` and the lock state, then fetch the full `OnlyTransfer` with `GetOnlyTransferService1` and set its `State` to `Update`. Restore then clears `Deleted` on the booking and its customers, and lock and unlock set `Lock`. Each sends the booking through `UpdateOnlyTransfer`. If `rm.ErrorType == 3` they show the message. Otherwise they update the grid-side flag: `Deleted`, or `ResLock`.

None of this logic is wrong, but the names hide it. `Info1` and `obj` say nothing about which object is which. The distinction matters, because the rule in every handler is that the service record is changed first and the grid row only after a result other than error type 3. With two generic names that rule is easy to misread, or to break while editing. The literal `3` has the same problem. It appears three times and nothing near it says what kind of error it is.

I will name the locals after their types, `onlyTransferInfo` for the grid row and `onlyTransfer` for the fetched record. I will compare the error type against the project's named business-error value, not the number. The code invites a bigger step: the fetch, set state, update and check-result sequence repeats almost word for word across restore, lock and unlock, and could become one helper. I am holding back from that. The handlers differ in ways that matter. Restore returns from the whole loop on a null row or a permission failure and has no per-row try. Lock and unlock close the splash form before each early return and catch exceptions per row. Folding them together would make it easy to change when the splash closes, or which rows stop the run. This change should be a pure rename and nothing else.

The risky part is the error constant. The named value has to be exactly 3 and has to compare cleanly with `rm.ErrorType`. Otherwise the condition flips and business rejections silently update the grid flag. I still need to check how `errorTypes` is declared and what type `ErrorType` has before I rely on it. The lambda parameter `r` in the customer `ForEach` does not clash with the new names. Each rename is local to its own method body, so nothing outside the form can depend on these names.

Nothing else in the file needs to change for this. The comment "Only error type 3 is reported" will still be true after the change, though it could now refer to the business error by name. I will leave its wording unless the named constant makes it confusing. The other comments describe ordering and early exits, and those do not change.

A test should show that behaviour is unchanged. When `UpdateOnlyTransfer` returns the business error type, the message shows and `Deleted` or `ResLock` on the grid row is untouched. Any other error type sets the flag. A null row or a permission message still ends the restore run without refreshing the grid or clearing the selection. For drawing, a row that is both changed and deleted still ends up red.